The Power BI report run history shows the wrong stored result and benchmark data. Both history screens fetch a report's bytes by the test case id, but a report's pages are saved under the same run with no test case id of their own, so a page's result cannot be told apart from its report's. Each history entry should load the data saved for that exact case run.

Today the menu's run history and the plan's run history both call GET_BYTEA_DATA with V_TC_ID set to the test case id: runModel.Test_CaseId in one place and runModel.TestCaseId in the other. One passes it as text and the other as a number. Report pages are inserted through INSERT_POWERBI_TC_RUN with a test case id of 0 and their report's run as V_PARENT_RUNID. A case id therefore cannot pick out one page's blob. The case run id that INSERT_POWERBI_TC_RUN hands back in V_TC_RUN_ID is unique per row, so both callers should pass Tc_RunId and TcRunId. I am keeping the key as the case run id and not adding a lookup by name or parent, because the procedure presumably already treats that parameter as the run row's id for this plan type. That still needs a look in the SQL.

The existing procedure test reads back with a hard-coded "5", the case id, both as text and as a number. I'll capture V_TC_RUN_ID from the insert and read back with that value in both forms. The scenario test should save a report plus two pages and check that three case runs are listed. It should also check that the report's bytes and the second page's bytes come back separately by case run id.